In AdTool, several local variables have vague or misleading names. The video gold reward path calls the gold controller `moneyControl` and the saved total `money`, even though everything else there talks about gold. The popup helper names its instantiated object `m`, and the ad-watch counter uses a bare `num`. This is a readability cleanup, so behavior must stay exactly the same. Descriptive names make these methods easier to follow and search.

`addGoldInAdtoolVideo` shows a reward message and finds a `goldcontrol` with FindObjectOfType. If it finds one, it calls `sumacoins(goldCount, true)`. Otherwise it loads the "gold" int through SaveLoadData, adds the reward, and saves it back. Its locals are named `moneyControl` and `money`, which clash with the "gold" key and the method name, so I'll call them `goldControl` and `gold`. `showPopupMessage` instantiates the "Prefabs/ui_PopupReward_Tips" prefab into `m` and renames it to "Popup Message". `popup` says what the object is. In the static `UpdateGetGoldNum`, `num` is the number of ads watched for gold, read from and written to PlayerPrefs under `WatchAdGetGoldStr`, so `watchedNum` fits better.

All four names are method-local, so nothing outside these methods can refer to them. No other file or class needs to change. I'm leaving the strings, the PlayerPrefs and SaveLoadData keys, the `sumacoins` call and its arguments, and the null check untouched. Renaming `sumacoins` or the `goldcontrol` type would also help, but that reaches other files, and this cleanup stays inside this one. The only thing that could go wrong is a new name shadowing a field in the class, so I should check AdTool for existing `gold` or `popup` members before settling. A test would check the outcomes that must not change. The gold total should rise by `goldCount` whether or not a controller exists. The popup object should be named "Popup Message". The counter should go up by one per call.